Saving an attached file for a work through the whole-table-numbering variant of the write path does not store the file's contents. The blob parameter in its update statement is named with a prefix style that the database in use probably does not accept. Attachments should persist the same way they do through write().

This variant builds an insert for NET12OBRASARCHIVOS and then an update that sets ARCHIVO from a parameter. Both the SQL text and the dictionary key use the '@' prefix. Its own comment says the '@' binding is one of the two ways it differs from write(). The other difference is that ids are numbered across the whole table rather than per work. The '@' style is probably what breaks the blob update. write() presumably binds with ':', which is the Oracle-style prefix, so the parameter here likely never matches and ARCHIVO stays unset.

The smallest fix is to switch both the placeholder in sqlUpdate and the dictionary key to ":ARCHIVO". They have to change together, or the binding breaks again. I won't touch the table-wide id numbering, because that difference is intended, and I'll update the comment to say that only the numbering differs now. The helper that runs the update with the dictionary still needs a look to confirm it passes the key through unchanged. A test should save a record with non-empty bytes and read ARCHIVO back intact.